The equipment detail window's drawing code names its panel rectangles after things they don't show. The frame used for "Status Change" and "Status Ailment Resistance" is called the element frame. The "Elem. Alignment" and "Elemental Affinity" areas use frames called details and defense. The "Stats Bonus" panel is called overall. This makes the layout hard to follow and easy to break when someone adjusts a panel. Please give each panel and its content offsets names that match what is drawn in them. The window must look and behave exactly as it does now.

DrawOnContents builds a set of local Rectangle values that lay out the equipment panel, draws frames for them, and then places labels and icons relative to each one. The coordinates are fine. The names are the problem. collectionFrameRect is the header strip along the top. overallFrameRect holds the "Stats Bonus" grid. detailsFrameRect holds the weapon's "Elem. Alignment" icons. protectionDefenseFrameRect holds the protection's "Elemental Affinity" icons and factors. protectionDetailsFrameRect holds "Auto Status". elementFrameRect holds the weapon's "Status Change" and the protection's "Status Ailment Resistance". heightFrameRect is the left-hand panel in the protection layout, and given its placement it probably carries the defense-related stats.

The worst case is elementFrameRect, which actually holds states while two other frames hold elements. Anyone adjusting the element grid would reach for the wrong rectangle. The state-resistance block also computes bonusContentsX and bonusContentsY, which suggests a link to the stats-bonus panel that does not exist.

I'll rename each local to what it contains. The header frame becomes headerFrameRect. The stats panel becomes bonusFrameRect. The left protection panel becomes defenseFrameRect. The shared status frame becomes stateFrameRect. The weapon element frame becomes weaponElementFrameRect. The protection element frame becomes protectionElementFrameRect. The auto-status frame becomes autoStateFrameRect. The resistance offsets become resistContentsX and resistContentsY. rangeFrameRect and description already say what they are, so they stay as they are.

The code suggests a few other moves. detailsFrameRect and protectionDetailsFrameRect have identical bounds (168, 170, 96, 96), so I could fold them into one rectangle. I won't. They belong to different branches and mean different things, and keeping them apart lets either layout shift later without touching the other. The same goes for defenseFrameRect and rangeFrameRect, which share an origin but differ in height. I could also lift these rectangles into fields or named constants. That would widen the change past a rename, so it stays local to the method.

The risk in a rename this dense is crossing two names by mistake. Every coordinate, width, height and per-index offset has to stay byte-for-byte the same. That includes the `% 3` and `% 4` grids, the 24 and 48 steps, and the -2 and -14 label lifts. I have to check each reference, not just the declarations. In particular, the weapon branch must draw its frames with weaponElementFrameRect and stateFrameRect. The protection branch must draw with defenseFrameRect, autoStateFrameRect, protectionElementFrameRect and stateFrameRect, and the order of DrawFrame calls must stay as it is. All of these are method locals, so nothing outside this method should be affected. A project-wide search for the old identifiers is still worth doing before I finish.

The behaviour to pin down is purely visual. With the same weapon and the same protection item selected, the window should render identically to before. Every frame should be in the same place, and the "Elem. Alignment", "Status Change", "Elemental Affinity", "Status Ailment Resistance", "Auto Status" and "Stats Bonus" labels and icons should sit where they do now. With equipmentItemData null, only the empty frames should be drawn, as before. A screenshot comparison of both equipment types and the empty state would catch any crossed reference. A clean build confirms no stale name survives.